The test namespaces Tara.Tests.BusinessServices.Jobs and Jobs3 say nothing about what their tests cover. Doc comments across the test suite also carry opaque job codes such as A4, A16 and A18. I want the review tests' namespace renamed to something descriptive and the codes dropped from the summaries, so a reader can tell what each test class exercises.

The workgroup admin test class currently aliases ReviewerContext from Tara.Tests.BusinessServices.Jobs3.ReconcileReportTests. Its summary tags personal settings, distribution lists and review types with A4, A16 and A18. Those codes only mean something to someone holding a separate list of jobs. Jobs3 is just as opaque. ReconcileReportTests is moving to a ReviewJobs namespace, and the Jobs namespace is becoming DocumentPreparation. So this alias has to point at ReviewJobs.ReconcileReportTests.ReviewerContext, or the file stops compiling. I'm keeping the alias rather than adding a using for the whole namespace, because this file only needs that one nested type.

The same retargeting goes into every file that imports Jobs or Jobs3: the admin, inbox, document, search, zone and file-format tests. Any place that still names Jobs3 breaks the build, which makes the build the check. No behaviour changes. Each summary loses its job codes, but the wording that describes the job stays as it is. The existing tests should pass unchanged.